When the CDT is not registered, an idle speed-dial button (free and not requesting) shows the normal dark-blue colours instead of the intended black background with grey outline. Unregistered buttons should look unregistered when idle, while other states keep their usual colours.

In `ButtonBoardCdtSpeedDialButton`, the colouring first checks `buttonBoardService.Storage.IsCdtRegistered`. When it is false, it sets `bkg_rgb_off`/`bkg_rgb_on` to `Colors.color_black` and the border to `Colors.color_grayscale10`. A later if/else chain then picks colours by button state. One branch sets `blink_rate = 2`, and the final plain `else`, which appears to be the free, not-requesting case, always sets `color_darkblue`. That `else` catches the common idle case, so the unregistered colours are almost always overwritten. They survive only when no later branch matches, and with an unconditional `else` there is essentially no such case.

I could return right after the unregistered block. But that would also hide the other states, such as the blinking one, which probably should still show on an unregistered CDT. So I only guard the final branch with `IsCdtRegistered`. For an unregistered idle button, nothing in the chain then matches and the black/grey colours remain. I'll update the comment to say this.

Tests should check three things. An unregistered idle button keeps black backgrounds and a grayscale10 border. A registered idle button still gets dark blue. Unregistered buttons in the other states are unchanged.